When a chart log is opened, either from the file dialog or by typing a path into the combo box and pressing a key, the GUI leaves its busy state before the log has finished loading. A failure while reading the file is not reported to the user either. The busy state should last until loading really finishes or fails, and a load error should be shown in a message instead of going unnoticed.

Right now Chart_LoadLog is an async void method. Both callers, the open-log button handler and comboBox_ChartPlot_KeyDown, call EnterBusyState (the key handler does this visibly), then call Chart_LoadLog and immediately call LeaveBusyState. The first await inside Chart_LoadLog returns control at once, so the busy state ends while Chart_LoadLog1 is still reading the file and the grid is not yet built. Because the method is async void, the callers cannot await it without changing its signature. Also, an exception from Chart_LoadLog1 is never caught, so the user gets no message and the UI may stay in a strange state.

I'll make Chart_LoadLog responsible for leaving the busy state. I'll wrap the await of Chart_LoadLog1 in a try/catch. If it fails, I show ex.Message in a MessageBox, call LeaveBusyState and return, so CacheUnit.GenerateDictionary and the grid setup never run on partial data. On success, LeaveBusyState runs after the final GC await. The callers no longer call LeaveBusyState after starting the load. The key handler still has to leave the busy state when the text has no '.', because in that case it never starts a load. An exception thrown later, during grid setup, would still skip LeaveBusyState, so that path needs a check. A test should confirm that the busy state stays on until loading finishes, that a bad file shows a message and leaves the busy state, and that text without an extension does not leave the UI stuck busy.